When the game parameters name a customer caller, pressing Call in the game bar should bring in an extra customer on top of the level's schedule. Today it also pulls the next scheduled customer forward to now and counts the skipped wait as gained time. The two mechanisms fight: the scheduled order shifts and the level's timing drifts. With a caller configured, a call should add one customer and leave the schedule alone, so scheduled customers still arrive on time and no time is gained. The level tests should pin down that behaviour.

At present `OnNextClientCalled` in the level scheduler returns early only when the level is not a `CustomerLevel` or has no `CustomerOrderList`. Otherwise a call takes the next scheduled customer and brings it to now, adding the skipped wait to `LevelScheduler.TotalGainedTime`. The existing test expects that: after one click there are two active customers and gained time falls between 3000 and 4000. The later tests also click Call to push customers in early, and they rely on the scheduled order that results: Bath, Massage, Massage then Bath. When a customer caller is configured it already produces its own customer, so the schedule should not move as well. I want the scheduler to step aside whenever `GameParameters.customerCaller` is anything other than `none`. The old pull-forward stays only for setups with no caller, and the comment should say so.

The tests then change meaning. After the first click there are still two customers, but `TotalGainedTime` must be exactly 0. A second click during the cooldown must not add anyone. Instead of clicking again, the test should wait until `LevelTime` passes 6100, when the next scheduled customer arrives on its own. Three customers are then active, and the button must be non-interactable because more than two are waiting. I pick that threshold as the point past the next scheduled arrival, probably with some margin, and it is worth checking against the level 3 data.

The station-sending test should stop clicking Call altogether, because an extra called customer would now sit among the scheduled ones and change which customer is at which index. Waiting for three and then four customers to come from the schedule keeps the indices predictable. The arrival order comment becomes Bath, Analysis, Massage then Bath, which is the plain schedule rather than the one reshuffled by calls. Whether any other test clicks Call and assumes gained time still needs a look.